The settings-editor view models and pages no longer build against the current project layout. SettingEditor is now a static class rather than a namespace, so importing it as a namespace fails. Short references that start with Service.General, such as Places.One and Places.Two, the display-name utility and UsedParameter, probably no longer resolve to the service types they mean. These files should compile again and behave exactly as before: the same display-name list with its blank first entry, and the same two-place dictionary.

The view model currently imports Cynerix.MultilabGlobal.Wpf.Client.Classes.SettingEditor as a namespace. It reads CurrentEditedSetViewModel as though that were reachable through the import. Now that SettingEditor is a class, that directive is invalid. A static import of the class is what brings CurrentEditedSetViewModel into scope unqualified. That lets PopulateDisplayNames keep its body as it is, rather than prefixing every use with the class name.

The second problem is name lookup. Inside namespace Cynerix.MultilabGlobal.Wpf.Client and its children, a bare Service is resolved by searching outward from the innermost namespace. It probably now binds to something else called Service that sits closer than Cynerix.MultilabGlobal.Service, or it comes in through the static import. So Service.General.Utils.Utils, Service.General.Place.Places, Service.General.Enums and Service.General.DataEntities stop resolving. I could use global:: or add aliases. But prefixing with MultilabGlobal is the smallest change, and it matches the partial qualification these files already use. Since MultilabGlobal is found as an ancestor of the enclosing namespace, MultilabGlobal.Service lands on the right tree. Where a type is already fully qualified from Cynerix, I leave it alone.

The same fix has to go into every file that uses SettingEditor or a bare Service.General. That includes the bath-level and configuration pages, the application-display code and another view model. While I am there I can drop usings that have become unused. After the change the keys and names in the Places dictionary and the DisplayNames contents must stay the same. A build of the client is the main check. A test should also confirm that Places still holds exactly One and Two with their PlaceInputSettings names, and that DisplayNames starts with an empty string.